The main editor file in the VisualEditor namespace carries a pile of using directives for Reports, Modules, Classes and related namespaces that it no longer needs. They clutter the header and hide its real dependencies. The import list should name only what the file actually uses.

The file's header pulls in VisualEditor.Reports, VisualEditor.Modules, VisualEditor.Classes, VisualEditor.WindowsFunctions.Extensions, VisualEditor.Modules.LoadFileModule, VisualEditor.Classes.Accessory and VisualEditor.Classes.Scripts. It also has two using static imports, one for InterfaceCreator and one for MouseEventModule. These are probably left over from code that has since moved to other files. I'm dropping all of them and keeping Tools, ShapesExtension, Fluent, the System namespaces and the type aliases such as ColorConverter, Line, Panel and MessageBox.

The risk is that some member in the file still resolves only through one of these imports. That matters most for the static ones, because a bare call to an InterfaceCreator or MouseEventModule method gives no hint of where it comes from. Since no other file changes alongside this one, I still need to confirm that any such callers are gone or now qualify their references. Removing an import can also quietly turn an ambiguous name unambiguous, or switch which extension method is chosen. The check here is a clean build with no new errors or warnings, and the editor's file-loading and mouse handling should behave as before.